The BeamBoard sources have collected `using` directives for RalneVo libraries the code no longer touches, including old unversioned namespaces that sit beside their `.v2` versions. Because of this clutter, every error handler spells the cast to the synoptic page out in full as `RalneVo.DigitalSynoptic.v2.SynopticPage`. That makes the handlers hard to read and hides which library generation the form actually depends on. I want the imports reduced to what is really used and the handlers to refer to the page type by its plain name, with no change in behaviour.

In this file, each `catch` block in the slot handlers runs the same guard before calling `SettaErrSys("BeamBoard: " + ex.Message, 5)`. The guard checks that `toolStripStatusLabel1.Text` is blank after trimming. It also casts `_devicesAndMsg.synPageList[0]` and checks that `synoptic.modHash[0].errorList.Count` is zero or less. The cast is written as `RalneVo.DigitalSynoptic.v2.SynopticPage` in every place, even though the file already imports `RalneVo.DigitalSynoptic.v2`. The file also imports `RalneVo.TpaLanguage.v2` and `RalneVo.SplashAbout.v2`, and I don't believe anything here needs either of them.

The full qualification is probably left over from a time when unversioned namespaces were in scope next to the `.v2` ones. One sibling file imports both `RalneVo.DigitalSynoptic` and `RalneVo.DigitalSynoptic.v2`, and another imports the whole unversioned set: CadLibrary, DBConf, DigitalSynoptic, GplIpc and so on. If the same simple type name exists in both namespaces, the short name is ambiguous, and the long form avoids that. Once the stale imports go away across the project, the short name resolves to a single type and the long form is just noise.

So I will drop the unused TpaLanguage and SplashAbout imports here and write the cast as `(SynopticPage)`. The other option would be to keep the fully qualified form and only prune imports. That does work, but then the qualification suggests an ambiguity that no longer exists. I also won't add an alias for the type. The file has a single, unambiguous import of `RalneVo.DigitalSynoptic.v2`, so the plain name is the clearest choice.

The main risk is name resolution. After the edit, `SynopticPage` has to bind to the v2 type and nothing else. That means no other remaining import in this file may export a `SynopticPage`, and the partial-class siblings that share these handlers need the same treatment. I'll also confirm that the removed namespaces don't supply extension methods, attributes or types that this file uses indirectly. A missing import shows up as a compile error, but a silently changed binding would not. The guard itself stays as it is. It still indexes `synPageList[0]` and `modHash[0]`, and the comments already note that it can throw inside the handler. That is a separate problem, and this cleanup shouldn't mix in a behaviour change.

This needs to be consistent across the other BeamBoard files. Their imports shrink in the same way, and their handlers get the same short cast. Some partial-class files also drop member declarations, such as a `_devicesAndMsg` field typed `Synoptic5` and a block of `ButtonItem` fields. I'll still need to check that `_devicesAndMsg` and the label and button fields are each declared exactly once where the form expects them. I also need to check that `synPageList` is reachable from whatever type remains, because this file relies on it in every handler.

For verification, the whole solution has to build cleanly with no ambiguity errors and no new warnings. A test that raises an exception in one of the slot handlers should still show the "BeamBoard: " message only when the status label is empty and the first module's error list is empty. It should leave an existing status text in place when either condition fails. That test shows the cast still reaches the same v2 page type and that the error reporting is unchanged.